Today, when the configuration file cannot be saved or loaded because of an I/O or other exception, the failure only goes to the console, so a user gets no sign of it. Both failures should show an error dialog to the user.

The save routine wraps its file work in a try/catch. On any System.Exception it writes "Configuraton could not open file for saving" with the Filename to the console, then the exception text, and returns. The load routine does the same with "could not open file for loading". According to the existing comment, a parse failure during load already shows a message box elsewhere in that method. A general open or read failure does not, and from the GUI it looks as if nothing happened. I want to keep the console logging for diagnostics and add a MessageBox.Show with an Error icon and an OK button to each catch block.

I'm keeping the text generic, "Could not save configuration file." and "Could not load configuration file.", with matching captions, rather than dumping ex.ToString() on the user. The outdated comments saying a failure goes only to the console have to go. One point still needs a look: whether these methods can run off the UI thread, in which case the dialog may need the dispatcher. A test would force an unwritable or missing path and check that the dialog appears once per failure.